The battle message handlers are registered with bare numeric message ids such as 18 and 22. The same is true elsewhere, for example rename and rank. These numbers must match the server's, so they are easy to get wrong and hard to read. Registrations should refer to ids by name.

Right now the battle handler registers OnStartBattle, OnResourceLoaded, OnFrame, OnEndBattle, OnReacquireRoomData and OnDataSyncError against literal ids 18, 20, 22, 24, 46 and 50. A comment says these must match the server and that each handler casts the body to the matching SC type. Nothing in the code ties a number to its message, so a typo or a server renumbering silently routes a body to the wrong handler. The user handler has the same problem with 40 and 44 for rename and rank.

I'll replace each literal with a named constant from MessageIdConstants, such as SCStartBattle and SCFrame. That way the name documents which SC message is meant, and ids live in one place, probably alongside the server's definitions. Each constant must keep the exact value it replaces. A test should pin every name to its old number: 18, 20, 22, 24, 46, 50, 40 and 44. Any other handlers that still use literals need a look too.